The DNP3 configuration model fails to compile when the project targets an older C# language version, because the lazy initialization of the map, unsolicited message and class settings uses null-coalescing assignment. The same defaulting should still happen, with no change in behavior, under the older compiler.

In the try block, the code makes sure DNP3Config.Map, DNP3Config.UnsolicitedMsg and msg.Class1 through Class3 are never null. Each uses ??=, which assigns a new instance back to the property when it is null and gives that instance to the local variable or array slot. That operator needs C# 8, so under the language version this project is probably built with, these lines are the compile error. The other files changed along with this one probably have the same problem.

I am writing each one as "X = X ?? new T()". This keeps the write-back to the config object, so later code that reads DNP3Config sees the defaults. It also keeps the result as the assigned value, so map, msg and the classes array still get the same instances. A plain null check would lose the write-back. Separate if-statements would work but are longer, and the array initializer can't hold them. One small difference is that the setter now runs even when the value is already non-null. For plain properties that should not matter. A test should check that a config with null Map, UnsolicitedMsg and classes ends up with non-null instances on the config, and that MaxDelay and MaxEvents have three entries.